The battle HUD control test covers B4's drag-click placing and the remove button, but it never checks B3's card discard. Once a dragged tower is confirmed, nothing asserts that its card lands in the discard pile or that the refresh button's discard|pile count changes. Once the tower is removed, nothing asserts that the card leaves the discard and the count resets. The card-drag steps also live inline in this one test, and the new won-battle test needs to drag towers onto land in the same way. Extend the coverage for B3, and let both tests share the drag.

The control test today drags the arrow tower card by hand. It picks the first building land with a non-zero id and spawnWave 0. It builds a PointerEventData placed far outside the bar and calls OnBeginDrag and OnDrag on the BuildBtn. It then feeds EasyTouch a touch start on the card, a lerped run of touch-downs toward the land over 21 steps, and a touch up, and finally calls OnEndDrag and steps ten frames. After confirming it checks that the single placed building sits one cell to the right and that 5 coins were spent. After removal it checks that the card is back in InPileCards and the refund is paid. Nothing looks at bm.DiscardCards, and nothing looks at the remain counter on the refresh button.

So the gap is coverage of B3. Confirming a placement should discard the played card. Removing the tower should put it back in the pile and out of the discard. The player sees this state on the refresh button's "remain" Text as discard|pile, so the test should read that text directly and not just trust the lists. I'll add a small Remain() helper in this class. It finds RefreshBdBtn, takes its "remain" child's Text, and returns the string. After the build I assert a single discard entry with the arrow tower id and "1|" plus InPileCards.Count. After the removal I assert DiscardCards is empty and the text is "0|" plus the pile count. Taking the pile count from bm at the moment of the check, rather than hardcoding it, keeps the test independent of the deck's starting size.

The new won-battle test needs to drag two cards, the arrow tower and the artillery, onto cells beside the building land. Copying the inline drag there would duplicate a fiddly sequence of UI and EasyTouch calls. I'll move it into the BattleHudTest base as DragCard(id, world) and add BuildLand() for the land lookup. This file then calls DragCard(EPropId.bd_arrowTower_i, BuildLand()), and the UnityEngine.EventSystems using goes away here because the PointerEventData now lives in the base.

One edge case changes the card lookup. With several cards in the bar, or the same id appearing again after a draw, the first matching BuildBtn may not be playable. The base helper should therefore also require b.interactable. It's worth a look whether a discarded or unaffordable card really reports interactable false. For this test the behaviour should be unchanged, since the arrow tower card is dragged first and probably is interactable.

The header comment should say the test now also covers B3's discard, and that confirming discards the card. The assertions should pin down the exact discard id after confirming and the visible count text in both states. Empty discard after removal matters because a bug that adds the card back to the pile without taking it out of the discard would pass the old Contains check.

The existing ordering stays the same. NoNewErrors and ToCamp still close the test, and the remove button's second press after 70 steps is untouched. Because the count assertions follow the coin assertion and the Until on PlacedBuildingsList, they read state after the game has settled. Between the removal's touch up and the Contains check there is no extra stepping, so the remain text must already be refreshed by then. If it lags a frame, I'd see it fail there and reconsider.